When Lua calls the scene manager's resource preload more than once before earlier loads finish, the completion callbacks of the earlier batches fire on the most recently registered Lua callback. Each caller then gets the wrong progress counts, and loading screens can hang or finish early. The UI resource preload has the same problem. Each batch should report to the callback passed with its own request. Separately, the component sometimes disables itself while a scene load is still flagged as in progress. It should stay enabled until every load has actually finished.

Right now the preload path sets m_resLoadLuaCb to the latest Lua callback. It hands CLoaderManager.LoadAsyn plain method references, onResLoadAvaPlayer or onResLoad. Those handlers read the shared field when the asset arrives, so a second preLoadRes call overwrites the target for all loads still in flight. The existing comment on onResLoadAvaPlayer even says so. The UI path does the same with m_resUILoadLuaCb and OnUIResLoad.

The smallest fix is to capture the local luacb in a lambda per LoadAsyn call. The lambda sets the shared field to that captured callback just before it forwards to the existing handler. The handlers keep their signatures and their body logic. Only the comment on onResLoadAvaPlayer needs rewording. I could thread the callback through the param argument or change the handlers to take it directly. But param already carries cnt, which the handlers cast to int. Reassigning right before the call works because delivery is probably on the main thread and synchronous per callback. That still needs a look in CLoaderManager. The field also ends up pointing at the last completed batch's callback, which is fine for these handlers.

In the update loop, the self-disable check only looks at m_asyncOper and m_asyncOper2 being null. During the window where m_isLoading or m_isLoading2 is set but no operation exists yet, the component turns itself off. Adding both flags to the condition keeps it running through that window.

A test should start two overlapping preloads with distinct callbacks and check that each receives only its own counts. It should cover both the ava_p_ and the normal paths, plus the UI preload. It should also assert that the component stays enabled while a loading flag is set with no pending operation.